The device read and response-parsing code in this command class carries casts that do nothing, such as casting already-typed values to Int32 or comparing bytes through (byte) casts. They clutter the chunked read loop and the header and status checks. Remove them, and keep behaviour exactly the same.

In the chunked read loop, pReadSize is declared Int32. Casting the difference unReadLength minus pCurReadSize to Int32 only means something if that expression has a wider type. I need to confirm unReadLength and pCurReadSize are both Int32, since otherwise dropping the cast would not compile or would change meaning. The chunk header check compares chunk[0] and chunk[1] against 0x90 and 0x80. The status check tests bResponse[5] against 0x01. Both arrays are Byte[] as far as I can tell, so the element casts add nothing. Without the cast, the byte promotes to int and compares against an int literal with the same result, because 0x90, 0x80 and 0x01 all lie in byte range. I still need to confirm that chunk is a byte array where it is declared.

I am not reworking anything else. The GA writes, the short-response exception and the chunk-splitting logic all stay as they are. A test should feed a stream whose length is not a multiple of the chunk size and check the final short read. It should also check that the 0x90 0x80 header is still recognised and that a 0x01 status still sets pblResult.